When a service call completes with an error, or when handling its result throws, the two completion handlers only turn off the busy indicator and then carry on. The user sees no message, and processing continues on bad data. A failure should show an error message and stop.

Both completed handlers wrap their error check in a try block. When that check finds an error, they show `_Error` through `MessageBoxPopUp` and return. The catch clauses, though, are bare. They set `MybusyIndicator.IsBusy` to false and then fall through into the rest of the handler, past the "For Manage Error" marker. So when reading the result throws, the failure is swallowed silently and the later code probably runs against a faulted result. I want each catch to capture the exception, show a message, and return, the same way the explicit error path does.

For the message I prefer `e.Error` when it is present, because that is the real service fault. If it is null I fall back to the caught exception. The same fix goes into both handlers. A test should force a faulted completion and check three things: the busy indicator goes off, a message appears, and nothing after the error block runs.